In the code that switches the REM test tone between pediatric and normal levels, the local holding the tone stimuli level is called `temp`. It is read, shifted by 20 in one direction or the other, and written back, but the name says nothing about what it holds. This makes the pediatric adjustment harder to follow. I want a descriptive name here, matching the cleanup of similar generic locals elsewhere in the adjustments code, with no change in behaviour.

The method reads `RemToneStimuliLevel` from `mAcousticOut` into a double named `temp`. If `turn63dBSPLOn` is set and `mdaV1.IsTestREMToneLevelSetToPediatric` is false, it subtracts 20. In the opposite case it adds 20. Either branch sets `toneLevelChanged`. Later it writes the value back through `SetParamValueClipIfOutOfBounds`. The name `temp` hides that this value is the tone level itself, and that is what you need to know to follow the clipping comment about drift when switching back and forth. I'm renaming it to `toneLevel`, matching the name `toneLevelChanged` that already sits next to it. I'm not extracting a helper or restructuring the branches, because the aim is readability only.

The rename touches four places: the declaration, the two arithmetic branches and the setter argument. All must change together or the code won't compile. Nothing else in this method changes. The ±20 offsets, the conditions, the clip-if-out-of-bounds behaviour and its possible drift at a bound all stay exactly as they are. I'm applying the same kind of cleanup in the other files, `tmp` to `defaultToolTipText` and `temp` to `suppressedBefore`. No new tests are needed. Any existing test of pediatric REM tone switching should pass unchanged. At most, a test should confirm that the level moves by 20 only when the pediatric state flips.